A path gradient brush whose angle is adjusted ends up offset in the wrong place. Its center shift is applied before the rotation, not after it, so the gradient center drifts away from the shape. The gradient should stay centered on the intended point at any angle.

In BrushExtensions, when a path gradient brush is given an angle, I work out shiftAngle as centerAngle minus baseAngle and from the chord get shiftX and shiftY. I then call TranslateTransform with no MatrixOrder, which means the translation is prepended. Right after that comes RotateTransform with MatrixOrder.Append. The translate therefore happens first, in the brush's unrotated space, and the rotation then turns the shift vector too. The center lands somewhere other than where shiftX and shiftY were computed for. The comment there even points out the mismatch with the appended transforms around it.

The fix is to do the rotation first and then append the translation with MatrixOrder.Append, so the shift is applied in final coordinates. I keep the rotation's Append order as it is. A test should render or inspect the brush Transform for a nonzero angle and check that the offset equals shiftX and shiftY exactly, not a rotated version of them. A zero angle with no shift should give the same result as before.